Callers working with world positions have no shared way to ask whether a point has left the playable level. They need one check for leaving the level's horizontal extent and a separate one for leaving the lane's depth. Each check should be read from the level manager's current bounds, so that game logic (despawning, clamping, AI) reacts consistently when something strays out of the playfield.

This utility class already holds movement helpers. It ends with a method that returns `movement`. It has nothing that tells a caller whether a position lies outside the level. The bounds live on `MonoBasicLevel.levelManager`. Its accessors have unclear names: `aroj()` and `arol()` appear to be the left and right edges, and `arof()` and `aroh()` the near and far depth edges. I'll confirm that mapping against the level manager before relying on it. I'm adding two static predicates instead of one combined check. Some callers probably care only about horizontal exit, for example scrolling or despawn, and others only about lane depth. Keeping them separate avoids forcing an axis they don't want.

Both predicates take `x` and `z` for a uniform signature, though each reads only one axis. The comparisons are strict, so a point exactly on a bound counts as inside. A test should pin that down for each of the four edges. It should also check that a value just past each edge reports out of bounds.